The database entity classes all share the same vague summary comment, which says nothing about what each one represents. Solution is an example. Their property setters also repeat each property's own name by hand when raising change notification. That is noisy and easy to get wrong when a property is copied or renamed. I want each entity to describe what it actually is, and the setters to stay short, while notifications keep reporting the right property names.

Today every setter on Solution (Date, Description, MachineId, MachineSectionId, Title, UserId) calls SetProperty(ref field, value, nameof(Property)). The nameof argument is safe across renames, but it repeats what the setter already knows. A setter pasted from another property would still compile and report the wrong name. I want to drop the third argument and let SetProperty take the caller's member name. Because the call comes straight from the property's own setter, that name is the property name. Before relying on this, I need to check BaseEntity.SetProperty. Its name parameter must be optional and marked CallerMemberName. If it is not, that signature has to change alongside this work. I am not considering string literals, since they lose the rename safety of nameof.

The summary on Solution becomes a real description: a solution to a machine problem, with its title, description and date. Problem, Intervention and CheckList get the same treatment, so the pattern stays consistent across the entities. A test should set Title and another property on Solution and check that PropertyChanged fires with exactly "Title" and the matching property name.